The page-content layer of the PDFium wrapper is hard to maintain because its types, members and fields carry opaque names such as TQnsLjecwJUTaEb3PLJd, PxHe3xG8gsQ or grge3aRCbrO that say nothing about their role. Anyone tracing how a page's image, text, path or other objects reach callers, or how queued paths are handled, must work out each name from its body. I want every name in this code to say what it is, in line with the other parts of the page class, and nothing callers see or any behaviour to change.

Today the page implementation holds a nested content class. That class builds wrappers over the native page's object lists. Image, text-element and other-object collections are all fetched through a chain of unclear names, g92e3uLFyCw.PrVecCROyB5.c0weXNs2WiV(), and wrapped in ImageObjectCollectionImpl, TextElementCollectionImpl or OtherPageObjectsCollectionImpl. Each factory catches PDFiumMethodFailedException so that, as its comment says, native failures surface to callers as UnknownErrorException. TextElements and OtherPageObjects are cached lazily in fields named v3oe3mK3Ksg and NKwe3017iZf, with no lock, so a concurrent first read may build two wrappers and the last one wins. The path collection counts as effectiveCount ?? the underlying count plus the pending paths. It also has one method that drops queued paths without writing them and another that reports whether any are pending.

Nothing here is broken. The trouble is that the names hide the intent. The page-side partial classes are already being given real names: ManagedPage, PdfiumPageObjectsCollection with its Load factory, GetHfpdfPage, GetOwningDocument, GetInternalPageResources. This file still points at the old type name TFPsaeeH19vPaG3CUdUC in every underlying-collection field and constructor. It has to follow, or it stops compiling. So I name things for what they do. The outer class becomes PageImpl and the content class ContentImpl. The image factory becomes CreateImageObjects, to match CreateTextElements and CreateOtherPageObjects. The path collection becomes PathObjectCollectionImpl, the drop method InvalidateWhenFlushed, and the pending check IsCustomized. The cache fields become textElements and otherPageObjects, and the chain becomes page.managedPage.GetPageObjects().

I could also reshape this code, for example by putting a lock around the lazy caches or merging the three near-identical try/catch factories. I am choosing not to. A pure rename is easy to review because every line can be checked as name-for-name, and the documented last-one-wins caching and the exception translation stay exactly as they are. Any behaviour change belongs in its own piece of work. Some helpers reached through the page, such as gLgeXPulGWi, Bl8eHkcu3B2 and jTjeH7dhR8C, I leave alone for now rather than guess at their meaning.

The main trap is partial classes. PageImpl, ContentImpl and ManagedPage are declared partial, and every declaration of each must carry the new name. If one part keeps the old name, the compiler sees a second, separate class instead of an error, and the members in that part quietly drop out of the combined type. I need to search the project for every partial part and every field declaration. The fields textElements, otherPageObjects and page, and whatever caches ImageObjects, are probably declared in another part. I also need to check that a field named page inside ContentImpl does not clash with the constructor parameter of the same name in PathObjectCollectionImpl, though the explicit this.page assignment there already handles that.

Callers of the two path-collection methods, most likely in the page's flush code, have to switch to InvalidateWhenFlushed and IsCustomized. Any reflection or string-based lookups of these names also need checking, though I expect none. Doc comments referring to the old names should be updated wherever they appear.

Tests should show that behaviour is unchanged. A native failure while fetching images, text or other objects should still surface as UnknownErrorException. Repeated reads of TextElements and OtherPageObjects should return the same cached instance. A path collection's Count should include queued paths, IsCustomized should be true only while paths are pending, and dropping them should leave the underlying collection's count unchanged. A clean build with no stray partial types is the first check.